In InterfacePosition.Update, a local called inPixels holds a viewport point, with coordinates from 0 to 1 and a depth of 0.25, not pixel values. The name misleads anyone reading or tuning the positioning. Rename it to say what it holds, without changing behaviour.

Update builds a Vector3 from vectorX, 1f and 0.25f. The comment above it says this is a viewport point: x from 0 at the left to 1 at the right, y of 1 at the top, z 0.25 from the camera. It is passed to gui.camera.ViewportToWorldPoint, and only the world x, plus xPosition, is written back to transform.position. The value is in viewport units, yet it is named inPixels. That suggests screen coordinates and invites someone to pass pixel values or swap in ScreenToWorldPoint.

I'm renaming the local to viewportPoint to match the comment and the call it feeds. The values and the call stay as they are, so behaviour doesn't change. The variable is local to Update, so nothing outside needs updating. The same kind of cleanup is going into Weapon.Update, where inMapPosition becomes screenPosition. No new test is needed. At most, a check could confirm the computed x is unchanged for a few vectorX values.